The station model's backing fields carry meaningless names (sa, sb, sc, sd), which makes it hard to tell which field belongs to StationName, StationCode, StationAbbr or StationAddress. The 东西部 getter also takes several steps for a single lookup. Tidy the class for readability without changing any public property or behaviour.

Each of the four station properties wraps a private string called sa, sb, sc or sd. Nothing in the names ties a field to its property, so a reader has to check the accessors to map them. I'm renaming each field after its property with an underscore prefix, such as _stationName and _stationCode. The fields are private and the public property names stay the same, so callers are unaffected. I still need to search the rest of the class for any other use of sa through sd, because a missed reference would break the build.

The 东西部 getter assigns HeatSourceHelper.HeatSources to a local, runs Find on 生产热源ID, and reads 东西部 from the result. I'm collapsing this into one chained expression. The surrounding try/catch on NullReferenceException stays as it is. A failed Find, or a null list, still ends up returning "", so behaviour does not change. A test should check that a known 生产热源ID returns its 东西部 and that an unknown one returns "".